The play-through tests start missions and the recon hunting ground by calling the level-loading routines directly. A player never starts them that way: from the camp they ready up, and the game takes it from there. So the tests pass even if the player's own start path is broken. The hunting-ground test also plays a whole mission first just to reach the camp. The scene-walking test starts from whatever scene the game happens to be in. Tests should start from the camp and begin missions and the recon the way the player's ready-up does.

Today `StartMission` does three jobs. It waits for the save system and binds the keyboard player. It takes the game to the HQ scene if it is not already there. Then it sets the rank and mission on `GameInfo` and calls `mission.GoToMission()`. That last call skips the player entirely. The hunting-ground test is worse: it calls `StartMission(i_game, 4, 5)` only to get a bound player. It then clears the mission, goes back to HQ by hand and calls `MissionData.GoToHuntingGrounds()`. None of this goes through what the ready-up actually triggers. A regression there, such as the player not reacting to the start or the recon not being picked when no mission is set, would not show.

I'll split the camp half of `StartMission` into its own helper. It will bind the player, request the save, clear `OnIntro`, and go to `HQ_SCENE` if the game is not there. `StartMission` then calls it, sets rank and mission as the Colonel's menu would, and sends `MessageType.StartingMission` to `SpawnedPlayer()` through `MessageSystem`. That message is what the ready-up sends. Reusing it is better than calling another loader, because the test then covers the player's handling of the start. The wait afterwards stays the same: the mission's scene, an active ready `Scene2d`, and a spawned player in `StateIdle`.

The hunting-ground test then no longer needs a mission first. It goes to camp, sets `CurrentMission` to `INVALID_MISSION`, calls `UpdateCurrentHuntingGround`, and sends the same message. It relies on the start handler choosing the recon when no mission is set, which is probably how the handler branches, but I need to confirm it. The explicit `INVALID_MISSION` still matters. The camp helper only clears the mission when it actually travels to HQ, so a game already in the camp could keep a stale mission.

There are edge cases. The message is sent to `SpawnedPlayer()`, so a player must exist in the camp when it is sent. When the helper travels, it waits only for the scene to be active and ready. When the game is already in the camp, it waits for nothing beyond the save system. I should check that the camp spawns the player by then; otherwise the send targets null. The scene-walking test should also start from the camp. I believe its objects share no Id with any mission's, so loading each mission from there should not clash with leftovers. Starting from an arbitrary scene could.

What the tests should pin down stays the same. A started mission lands in its scene with the player idle. The recon lands in a scene other than HQ with a player and yields its level type. What changes is that both now depend on the real ready-up message, so a broken start path fails them.